Several call sites in GeminiAppUICommon use named arguments whose names no longer match the parameter names of the methods they call. In this file these are the cancel-handler argument of the progress spinner dialog helper and the horizontal and vertical alignment arguments of the panel alignment properties. The calls need to use the current parameter names so the code builds again. Behaviour should stay exactly as it is.

Two calls here pass named arguments that the target signatures probably no longer declare. One is `cancelHandler: null` to `ProgressIndicatorDialog.GetIndeterministicProgressIndicatorWithDialog`. The other is the pair `horizontalAlignment:` and `verticalAlignment:` to the `PanelInitialAlignmentProperties` constructor, whose result is passed into the `DockTypePanelProperties` for the brushes container next to `spectrumTool`. The parameters now appear to be `ProgressSpinnerCancelEvent`, `panelHorizontalAlignment` and `panelVerticalAlignment`. I should still confirm against the declarations. The capitalised `ProgressSpinnerCancelEvent` is unusual for a parameter, but the label has to match exactly. I could switch these to positional arguments. I'd rather keep the names, though, because the alignment call mixes a bool and offsets, and the names make it readable. The values stay as they are: null for cancel, Right or Left depending on `_isLeftToolbar`, and Center.

The same mismatch turns up elsewhere. `DebounceDispatcher` takes `interval`. `ToolsOptionPopupConfiguration.SetPopupConfiguration` takes `sender`. `AddNewDoubleAnimationToStoryboard` takes `fromValue`, `toValue`, `durationInMilliSeconds` and `targetProperty`. Those files need the same renames of their labels. The compiler is the real check here, since a wrong label fails the build. Beyond that, a quick check that the palette spinner still shows with no cancel action, and that the panel still opens away from the screen edge for both toolbar sides, pins down that nothing in behaviour moved.